The connection code uses several inconsistent names for connection states (Success, Failed, NotConnected, Opening, Pending and others), and some callers no longer match the base class, so the project does not build. I want one consistent set of states, so that everything compiles and routing can reliably tell whether a connection is online.

In this TCP client, PerformConnect returns Pending when Client is null and it has to start an outbound connect. That value does not fit the unified state set, which uses Connected, Disconnected, Connecting and Unknown. Since createNewClient sets the state itself, I'll return Unknown so the caller doesn't overwrite it. I still need to confirm that the base class treats Unknown that way and does not report it. The adopted-socket path still goes through setupExistingClient.

The link-down handler calls Disconnect with a named argument, callDisconnectProcedure. The base signature is Disconnect(reason, adjustDesiredState, useThread = true), so that name doesn't exist, and the comment describing it is wrong. I'll pass false positionally. That keeps the desired state, so a lost link can reconnect. closeClientIfPossible still runs afterwards, which covers the case where Disconnect returns early because the state is already Disconnected. The UDP client and server, the TCP server, the service stop loop, the poller and port discovery need the same renames. Tests should check three things: an outbound connect ends up Connected through ConnectCallback, a dropped link keeps its desired state, and a repeated disconnect does no harm.